The record of locally saved cultivation items has its item-count dictionary named `gods`, a misspelling of "goods". In a cultivation game this reads as "deities" rather than items, which misleads anyone working on the bag, the breakthrough checks or the convert-to-cultivation logic. The comments that describe it repeat the same word. The field should be called `goods` everywhere it is used, including tests and comments, so the code says what it holds. Items already saved on players' devices must load exactly as before, and gameplay must not change.

`Local_XiuWei` holds a `Dictionary<int, int>` named `gods` that maps item id to count. `LocalXXComponent` reads it in `Check` and the breakthrough check, and reads and writes it in `Add`, `Remove` and the conversion method. `Add` seeds a missing key with zero and then adds to it. `Remove` does nothing unless `Check` passes, then subtracts and drops any entry that falls below one. The breakthrough check compares the dictionary against `GetTupo`. The conversion method sums every count, clears the dictionary, saves, and grants `num * 15` cultivation points. The name is a plain misspelling, and it spreads into loop variables (`god`) and comments, so the fix is a rename of the field and everything that names it.

First I check whether the name reaches persisted data. `ToString` writes each entry as key, a dash, then value, joined with semicolons, and the constructor parses that same format back. The field name never appears in the saved string, so renaming does not disturb existing saves and no migration is needed. I could leave `gods` as an obsolete alias property that forwards to `goods`, but that keeps the confusing name alive. Every user I know of lives in this project, so a direct rename is cleaner. It is still worth a look for anything that reaches the field by name through reflection or a serializer. If any exists, it would break silently instead of failing to compile.

The other users have to change with it. `UIXXBagComponent` enumerates the dictionary to fill its list, and its comments name the field twice. Two test files read `.gods` off `LocalXXComponent.Get()`. One of them also stores the dictionary in a local variable called `gods`. Renaming that local is optional because it compiles either way, and I may leave it. In `Local_XiuWei.ToString` and in the conversion loop I rename the iteration variable from `god` to `pair`, so no trace of the old word stays where it would mislead. The class doc comment on `LocalXXComponent` gets corrected as well.

No behaviour changes, so the existing tests are the right guard once they compile against `goods`. They cover material drops landing in the dictionary with only the expected ids, and the shop flow that reads counts from it. A useful extra check is a round trip: a record like "17000001-3" parses into `goods` and `ToString` writes back the identical string. That pins the point that the saved format does not depend on the field's name.